The goalkeeper tools tests drive the app from xUnit's worker threads. On a phone, all of the app's work runs in order on the main looper. Here, work a test starts can run in parallel with the test and with itself. Only the radius test tries to make up for this, and it does so by hand around a single slider change. I want every test in this class to drive the app from one ordered UI thread, the same way the other test classes are moving to. Tests should then see the app behave as it does on a device, and stop depending on timing.

At the moment, each test in GoalkeeperToolsTests runs on whichever thread xUnit provides. Commands, navigation and view-model property changes are started from there. When the app awaits, its continuations land on the thread pool, so pieces of the app can run side by side in a way Android's main looper never allows. The radius test is the only one that deals with this. It sets PhoneEssentials.UiContext as the synchronization context just before setting vm.DistanceRadius to 12, and clears it right after, so the map redraw happens where it expects to be.

That fix only covers one statement. SetSynchronizationContext affects only the current thread. As soon as the test awaits something, it can resume on another thread with no context. Everything else the test starts, such as OpenAsync, tapping "Salvar" and the permission answers, still runs without any ordering. There is already a better tool: the single-threaded UiThread context that sits at the bottom of the ConvocationTests file. It is one background thread that drains a queue in order, and its awaiter posts the test's continuation onto that queue. Because CreateCopy returns the same instance, every later await in the test, and in app code that captures the context, comes back to that same thread.

So each test here begins with await UiThread.Enter(), and the manual context swap in the radius test goes away along with its comment. The slider change then simply happens on the UI thread like everything else. Many test classes now need the context: StartTests, HistoryTests, ChatTests, ApiTests, HelpTests and RateTests as well as this one. Leaving it in the convocation test file makes little sense, so I move it out to the shared PhoneHost namespace and add that using where a file does not already have it. I should also check whether PhoneEssentials.UiContext is still used anywhere once the radius test stops using it.

The risk is deadlock. With one UI thread, anything that blocks it while waiting on work that must itself resume on it will hang. Radius_stays_within_the_slider_bounds polls with keeper.KeeperAsync().Result inside the WaitFor callback. That callback probably runs on the UI thread now. If KeeperAsync awaits without ConfigureAwait(false), its continuation is queued behind the blocked thread and never runs. Wrapping it as Task.Run(keeper.KeeperAsync).Result starts the call on the pool with no synchronization context, so blocking on it is harmless. I still need to search the rest of the class, and its helpers such as LoggedInKeeperAsync and PickBankAsync, for other .Result or .Wait() calls.

Tests that never touch the UI might not need Enter. Still, I would rather every test in this class start the same way than leave it to each author to judge which ones do. It costs one post per test.

The existing assertions should pin the behaviour down. The radius test must still find a Circle of 12 kilometres on the Map after the slider moves, now without any hand-set context. The bounds test must still see the saved DistanceService clamp to the expected value without hanging. The bank, pix, quiz and share tests should pass unchanged on the UI thread. If any of them hangs, that exposes another blocking call that has to move off the UI thread.